When a sensor is being logged and the user leaves the LogSensor page, or the page is disposed, while a poll read is still waiting for the sensor's reply, the application freezes. The page should close or dispose promptly even with a read in flight, so that users are not stuck with an unresponsive UI. A regression test should cover both leaving the page and disposing it.

At present, both LogSensor_FormClosing and the Dispose path cancel evtCancelTokenSource and then block on evtPollReady.WaitOne() until the in-flight poll releases the gate. However, the poll's continuation after its await on the sensor probably resumes on the UI thread's synchronization context. Blocking that thread means the continuation never runs and the gate is never set, so this is a self-deadlock. Cancelling the token doesn't help, because the cancelled read still has to finish its continuation on this thread. Making the read complete off the UI thread would be a larger change to the polling code. Instead, I'll wait in short slices, calling WaitOne(10) in a loop and running Application.DoEvents() between tries, so the pending continuation can run and set the gate. FormClosing still calls Set afterwards, so a later Dispose finds the gate free. The explanatory comments need updating too.

The test has to reproduce the hang deterministically. It starts logging, waits for at least one reading, and then pumps until the gate is held, which means a tick is awaiting a reply. It then either navigates to Home or disposes the page. A watchdog timer sets the gate after 10 seconds and records hung, so a regression fails the assertion instead of freezing the test run.